The test fixture can post back a Web Forms page only as a URL-encoded form. Several admin pages take an uploaded picture or file along with their fields, so the tests cannot exercise them, or check how they handle a real image versus a non-image file. The fixture needs a way to post back a page with its view state, the given fields, and an attached file under a chosen field and file name. Existing PostBack callers must keep working unchanged.

Today PostBack fetches the page and regex-scrapes the hidden `__XXX` inputs (view state and friends), HTML-decoding their values. It appends the caller's fields, builds a list of key/value pairs and hands it to Post, which sends FormUrlEncodedContent. URL-encoded bodies cannot carry a file, so upload handlers never see anything in Request.Files. Rather than keep two near-duplicate scrape-and-post paths, I'll add PostFile(client, path, fileField, fileName, fields) that builds MultipartFormDataContent and posts it directly. PostBack then becomes a call to PostFile with null field and name. ASP.NET reads multipart fields into Request.Form the same way as URL-encoded ones, so existing callers such as the change-password tests in AdminTests should probably behave as before. Each value goes in as StringContent under its name.

For the file body I don't want a fixture blob. The site already ships a blank placeholder at uploads/TemplateICO/index.jpg under Site, so I read those bytes. The content type follows the requested name: image/jpeg when fileName ends in ".jpg", otherwise text/plain. That lets a test submit the same bytes named, say, as a .txt file to check that the page rejects non-images by extension. fileName is only read when fileField is non-null. Tests should pin down that a picture upload is saved and its path stored, and that the wrong extension is refused.